The test that an action without an ActionCommand sends nothing is too weak. It only checks that the first line received contains the start of a Delay message, so it cannot tell which action produced that line. It should prove exactly which action's output arrives, and it should not wait on a nonzero duration.

Right now ActionWithoutCommandSendsNothing calls PerformAction("Duration:1") and expects an empty return. It then runs a Delay action and checks that the next line from Received contains "started action: ActionCommand:Delay". That is a substring match on a generic prefix. It does not identify the specific action, so it says little about whether the command-less action wrote anything. The command-less call also uses Duration:1 when 0 would do.

I will first run a plain Delay action with Duration:0. Next comes the command-less call with Duration:0, still expected to return "". Last comes a second Delay that carries a unique ActionID:Y. I read and discard three lines, which I probably expect to be the first Delay's output; that count needs checking against what the component actually emits. Then I assert with EndsWith that the next line ends with the full "started action: ActionCommand:Delay;Duration:0;ActionID:Y". If the command-less action leaked a line, that line would shift the reads and the marked message would not land where the assertion expects it.